The image loader cache misbehaves when it is stopped and started again, and under concurrent use. After a Stop followed by Start, the old loader thread can keep running beside the new one. Two threads then consume the same request queues, and one can throw when it adds a key that is already cached. Stop also does not reliably end a loader that is blocked waiting for work. Lookups read the cache dictionary without synchronisation while the loader writes to it. The cache should tolerate restarts and concurrent lookups without duplicate-key exceptions or leftover loader threads.

Today `ImageLoader` loops on the static `Running` flag. `Stop` only sets that flag to false. If `Start` is called before the old thread notices, it sets `Running` back to true and spawns a second thread, so the old loop never exits. Both threads then drain `PriorityImages` and the ordinary queue. The same key can be requested again before the first load lands, and two threads can both load it, so `Images.Add` can throw on a duplicate key. The lookup paths and `Contains` call `Images.ContainsKey` and index into `Images` without taking the lock that the loader holds while adding. That is an unsynchronised read of a Dictionary being mutated.

One option is to make `Start` join the old thread. That would block the caller, and lookups call `Start` lazily, so I'd rather not wait there. Instead I'll give each loader a generation number. `Start` increments a volatile counter, each thread captures it on entry, and the loop exits when it no longer matches. `Stop` also signals `wh` so a thread parked on the wait handle wakes, rechecks its condition and leaves. Since `wh` is shared, an exiting thread may swallow a signal meant for the newer thread. So when any loader exits, I'll call `wh.Set()` to pass the wake-up on. A spurious wake for the live thread should just loop back to waiting, though I need to check how the empty-queue path handles it. Inside the `Images` lock I'll skip adding a key that is already present, which covers duplicate loads regardless of cause. The `ImageLoaded` event then fires only once per key. The reads in the lookup methods and `Contains` move under `lock (Images)`.

Tests should cover several things. A Stop/Start cycle must leave only one loader consuming the queues. Requesting the same key repeatedly must not throw and must raise `ImageLoaded` once. Stop must end an idle loader.